The test helpers build a shootable bird body and wire its script to the camera, the blood and its own transform in two places. Game.Body duplicates Scenes.Bird, and Game.Add repeats the editor wiring. If the two copies drift apart, the bird tests stop setting up birds the way the example scene does. I want one shared definition of a bird body and of that wiring, used by both helpers.

Right now Game.Body creates a GameObject at a position, gives it a BoxCollider of size 2 and an Animation, and returns it. Scenes.Bird does the same inline before adding its component. Game.Add then walks the script's fields by name, setting myTransform to the body's transform, player to the camera's transform and blood to the blood object. Scenes.Bird does that too, through three Set calls. Splitting body creation out of Scenes.Bird into Scenes.Body, and the wiring into Scenes.Wire, lets Game drop its own Body and call Scenes.Wire at the top of Add. Wire only sets the fields a script actually has, because the birds differ. Game.Add's loop then only needs to create waypoints for Transform fields that are still null.

One ordering detail: wiring has to happen before the waypoint loop. Otherwise myTransform and player, both Transforms, would get waypoints. The old else-if chain avoided this by checking names first. Wire sets myTransform from bird.transform, which is the same as body.transform because the script sits on that body. The BirdsTests callers switch from Game.Body to Scenes.Body. The existing swim, eagle and prey tests should keep passing unchanged, and no waypoint should appear for player or myTransform.